This control's grid code casts set, individual and item to AlloyIndividualDB every time it reads Type or ItemId, even though the variables probably already have a type exposing those members. The casts clutter the branches that pick validation lists, such as Top sets versus others, or brackets versus extenders versus profiles. They also earn redundant-cast warnings. The code should read cleanly and keep exactly the same behaviour, in line with the same cleanup elsewhere in the solution.

Right now the code reads set.Type, individual.Type, individual.ItemId and item.Type through explicit casts to AlloyIndividualDB. Those values drive which validation list fills a cell. A Top set uses GetValidationListTop and every other set uses GetValidationList. An individual's type chooses whether BracketsDB, ExtendersDB or ProfilesDB is searched for the ItemDB whose Id matches ItemId. The item switch sets the collection for Profiles and leaves it null for set types it does not handle. I plan to drop the casts and access the members directly, as the other files do with their ternaries and constructor results. This only works if the static types of these variables already carry Type and ItemId, so I will check their declarations.

The cast is more than a simple redundancy in one edge case. If a variable's declared type is a subclass that hides Type or ItemId with its own member, the cast currently selects the AlloyIndividualDB member. Removing it would quietly bind to a different one. I need to confirm no such hiding exists before calling this a no-op. Nothing else needs to change: there are no new types or signatures, and callers are unaffected. A test should confirm that Top and non-Top sets still get their respective lists. It should also confirm that brackets, extenders and profile individuals still look up the matching ItemDB by ItemId, returning null when it is missing, and that unhandled item types still leave the collection null.